In the registration builder, the public `Use` overloads delegate to a private helper that is also called `Use`. That makes it hard to tell which overload a lambda call resolves to, and a small signature change could make one overload call itself. The internal call should be clearly distinct from the public API.

Each public `Use<TConcrete>` overload builds a lambda and passes it to a private `Use(Func<Container, object>)`. That helper builds a `Registration` and stores it in `configuration.Registrations[typeof(T)]`. Because the helper shares its name with the public overloads, every internal call goes through full overload resolution against them. A lambda like `container => factory(container)` could probably also fit `Use<TConcrete>(Func<IContainer, TConcrete>)`. Today the right target is likely picked only through type-inference and tie-breaking rules, such as a failed `TConcrete : T` constraint or the non-generic overload being preferred. That is fragile and easy to misread, and a wrong pick would be an infinite self-call.

I am renaming the private helper to `Register` and pointing all four overloads at it. This removes the ambiguity without changing the public surface. Adding casts or explicit delegate types at each call site would also work, but it would be noisier and easy to forget on the next overload. Callers outside this class only see `Use`, so they probably need no edits. A test should check that every `Use` overload stores a registration for `T` that produces the expected instance without recursing.